RefreshTrackSumCommand does not compile. It refers to a tracksum id and a list of allowed sub-command types that it never declares, and it imports namespaces that probably do not resolve here. It needs to build again without any change to how it behaves, so the command library can compile as a whole.

The class has a documented tracksum id and probably a TrackSumID property and an allowed-sub-command-types getter built on backing storage. Neither trackSumID nor m_AllowedSubCommandTypes is declared, so those members cannot bind. The file also imports ReportLibrary.Common and ReportLibrary.Engines.Reporting.Commands.Attributes. FontCommand and InitVariableCommand use ThreadSafeList<Type> without the Common import, so the type should resolve from the Commands namespace. That still needs a look. I am dropping both imports and declaring the two missing fields next to the attribute handling. The other commands get their missing members in partial class files, but two private fields in this file are a smaller fix than a new file.

The other commands keep a static sm_AllowedSubCommandTypes. I am keeping this field per instance, as its m_ name suggests, so the getter's lazy creation works as it does now. I still have to check that nothing else in this file used a name from the dropped namespaces. A test should first confirm the project builds. It should then check that the tracksum id read from XML through ProcessXmlAttribute comes back unchanged, and that the allowed sub-command list is created once and then reused.